The dialog service is gaining a two-button confirmation, needed to ask users located in the USA to confirm they are not residents. The test fake of that service must support it so the tests still build and can script the user's answer.

The fake dialog service in the account view-model tests only implements the one-button message box. It records each call's title, message and button text in Shown and completes at once. Once the dialog service interface requires a confirmation that returns a Result<bool>, the fake no longer satisfies it, and the test project probably fails to compile. I'll implement the method in the fake and import the namespace that Result lives in, probably Core.Framework.Extension.Tasks.

I'm keeping the fake small rather than building a scripted queue of answers. A public Answer field decides what the user "clicks", and the method always returns a successful result with that value. I record the call in the same Shown list, using the OK button's text as the button entry, so tests that already inspect Shown keep working. One limit: this fake cannot simulate a dismissed dialog, which should give a failed result. A test of that path would need an extra switch.